The toast code chooses its color classes by casting the toast type to an integer and comparing it with 0. That hides the intent and quietly depends on the enum's numbering. The check should name the "no color" type directly, so it reads clearly and survives any reordering of the enum.

Today ShowToast and DismissToast both compute ClassTypeToast with `(int)newToast.Type == 0`. When that holds, no color classes are added. Otherwise the enum name is written into `bg-` and `text-bg-`, and `border-0` is added. The zero comparison only works while the none member sits at value 0. If someone reorders EToastType or gives it explicit values, toasts get the wrong styling and nothing fails at compile time. I'll compare against `EToastType.none` directly in both methods and reword the comment so it talks about the none type rather than "a type value of 0".

The two expressions are duplicated, so both must change together. The behavior for every current member should stay identical, on the assumption that none is presently 0, which I should confirm in the enum. A test should check that a none toast gets a Class with no bg- classes. It should also check that another type, such as one rendered by name, produces `bg-{name} text-bg-{name} border-0`.